The save tests do not check the daily bonus streak. It should go up by one when a player comes back the day after their last reward, and start over at one after a missed day. Without a test, a regression in that rule could ship unnoticed.

The daily bonus keeps its state in dailybonusdata.dat as a DailyBonus.DailyBonusData. That record holds ConsequtiveDays, LastSavedLocalTime and LastRewardedLocalTime, and DailyBonus.GetTotalConsecutiveDays reports the streak. Nothing in the save tests covers this. The simplest way to pin the rule down is to write that file directly with StorageManager.WriteXml, with times taken relative to ServerTime.GetCurrentLocalTime. I date the reward from the start of today (now.Date) so the day count is exact. Then I restart the game on the same folder with TestGame.Start. I'd rather forge the file than drive the clock, because I don't know that the code has any time hook.

I'll put both cases in one test on one save folder. A streak of 3, seen and rewarded yesterday, should become 4. A streak of 3 seen yesterday but last rewarded three days ago should drop to 1. I'll run Engine.Frames(160) before each check on the guess that the bonus logic runs a little after startup; how much it needs still needs a look. The field name ConsequtiveDays is spelled oddly, but I keep it as it is.